When text is inserted into a FormulaString, only the visible text changes, while its tokens and regions stay stale. A later edit, reading the tokens, or parsing the formula then works on outdated structure. After an insert, the tokens and regions should match the new text. A region that the insert leaves unchanged should keep its collapsed state.

Right now `Insert` only writes into `stringBuilder`. The tokenizer never sees the new text, and `Regions` still describe the old formula. So `Tokens.GetText()` and `Value` drift apart, and anything that maps offsets through the regions, such as `Remove` or a parse, is wrong. I'll convert the given offset to its full-expand offset before touching the buffer, then let the tokenizer take the text there. After that I rebuild regions from the tokens, grouping metadata expressions the same way the existing code does.

A full rebuild alone would throw away collapsed state and event hookups. So for each new region I look up the old one: at the same offset if it ends before the insert, or shifted back by the insert length if it starts after it. I reuse the old region only when its text, start and collapsibility all match. Only fresh regions get the `OnCollapse` and `OnExpand` handlers. Regions that shift probably still need their stored offsets moved, which the loop over the old `Regions` will deal with.

The test should insert into an empty formula and then remove a character. It should check that `Value` and the token text agree and that `CalcParseTree` still parses the result.